The UI test classes each carry their own copies of the same small steps: opening the fixture workbook, double-clicking a sheet, picking the longitude and latitude columns, ticking the name column, selecting or checking an item by header, and reading placemark names or checking that every styleUrl resolves. The copies have started to differ; some select by item, some by index, and the styleUrl checks disagree about a bare "#". Every test class should use one shared version of each step and check, so the suites behave alike and a fix lands in one place.

Today the point tests have their own private helpers. `Load` opens "fixture.xls" through `OpenTests.Open`, sets `listBox1.SelectedIndex` and calls `OpenTests.DoubleClick`. `Pick` sets a combo box's `SelectedIndex` to the index of a header, and `Check` ticks a checked-list item the same way. `Names` reads each Placemark's name. Almost every test then repeats the same three lines after `Load`: pick 经度 and 纬度 and check 名称. The golf tests and shape tests each keep their own copies too. The shape tests' `Pick` sets `SelectedItem`, and their `Load` ticks `IconNameColumns` by index 0 instead of by header. So the same step is written in three places.

The shared `Ui` runner class is already what every test class uses to run a form, so that is where these steps belong. I am moving `Pick`, `Check`, `DoubleClick`, `Open` (one overload for program 1 with an optional opener button, one for the golf form), and `Click` there. `Click` brings the tab pages holding a button to the front before `PerformClick`, because Mono ignores a click on a button of a hidden tab page. `Ui.Load(f, sheet = 0)` takes in the longitude, latitude and name picks, since that is what nearly every caller does next. The golf form has no sheet list, so the golf tests keep a thin local `Load` over `Ui.Open` plus the same three picks. For KML, `Ui.K`, `Ui.Names`, `Ui.StylesResolve` and `Ui.Coords` replace the per-class versions.

In the point tests this mostly shrinks the test bodies. The first point test keeps its description, icon colour and icon size picks, and `Pictures` keeps checking the image column, but through `Ui.Check`. The category test and the numeric-colour test drop their repeated longitude, latitude and name lines. The coordinate-mode test calls `Ui.Load(f, 1)`, which now also picks 经度/纬度 before the loop picks each mode's columns again, so the defaults have no effect there. I should confirm sheet 1 has those headers. If it did not, `IndexOf` gives -1 and `SelectedIndex = -1` only clears the selection, but ticking 名称 with `SetItemChecked(-1, true)` would throw, just as the old `Check` on that sheet did.

The style check needs care. `Export` currently asserts that Style and StyleMap ids are unique and that every styleUrl is in the "#"-prefixed id list, with no allowance for a bare "#". The golf tests skip bare "#" and also require at least one styleUrl. So `Ui.StylesResolve` takes a `bareAllowed` flag. Program 1 calls it with the default, which keeps its stricter meaning. The golf class keeps its own `Assert.NotEmpty` and passes `bareAllowed: true`. I keep the uniqueness assertion in `Export`, since only the point tests check it.

For coordinates, the old parse split the text and used `double.Parse` with the current culture. `Ui.Coords` sits in a file that now imports `System.Globalization`, so it probably parses invariantly. That makes the assertion more robust on machines where the comma is the decimal separator. Taking `[0]` gives the first point's longitude and latitude, the same two values as before. `Ui.Names` is called with both a whole document and a single Folder element, so it has to accept either one.

What else needs to change: `OpenTests` probably still defines its own `Open` and `DoubleClick`, which other classes called. Those callers need a look and should move to the `Ui` versions. The shape tests lose their `Load` and `Pick` and use the shared ones, which now select by header, not `SelectedItem` or index 0. The tests themselves pin the behaviour: the same placemark names, folder grouping, styleUrl targets and coordinates must still hold for all three programs' suites after the move.